The gauge component's Width and Height setters carry explicit double casts before multiplying by 0.7. The casts add nothing, since an int times 0.7 is already a double. I want them gone so the sizing code reads cleanly and matches the cleanup happening elsewhere in the UI.

Right now the Width setter sets circularGauge21.Width to value and sizes pictureBox1 to Math.Round((double)value * 0.7), cast back to int. The Height setter does the same for height. The comment says the icon is 70% of the gauge, so 50 gives 35. The explicit double cast is redundant. In C#, an int multiplied by the double literal 0.7 is promoted to double anyway. Math.Round therefore gets the same argument, and 50 still gives 35. Behaviour and rounding stay identical, including for odd sizes where the product has a fractional part. I keep the outer int cast, because Math.Round returns a double.

This is part of a broader sweep removing needless casts. In the map marker code that means the extra double cast on Longitude and nested double casts. In the panels it means doubled Bitmap casts. A test would only need to confirm that setting Width or Height to 50 still gives a 35-pixel picture box.